When a match starts, the harness treats objects that already exist in the scene as if they had just appeared, so the first steps report noise instead of real new arrivals. Only objects created during play should be reported. The leftover press-tracking state should also go.

The constructor adds robots, hooks Animator.stateEntered to OnState, and then calls Scenes.Ready and picks up the Player. The seen set starts empty, so everything live at that point probably looks new to whatever later checks seen. That puts scene contents into the log as if they had arrived mid-match. I'll seed seen with Engine.Live() right before Scenes.Ready. Anything already present is then known, while whatever Ready or later steps create, probably including the player, still counts as new. Seeding once at setup is simpler than adding a first-step flag that skips reporting.

Separately, pressed is set in Press and cleared in Release but never read. Only pointer is needed to release at the right spot, so I'll drop pressed. A test should check that pre-existing objects are not reported after construction, and that an object spawned later still is.